Off the device, when the balance option is turned on and the user opens Balance Management from Maintenance, there is no balance and no serial port. The screen should still behave as it does on the instrument: it should report that the balance is disconnected, and F1 should return to Maintenance. This lets the balance screen be exercised and tested without hardware.

Right now OpenPort only builds a SerialPort when SystemHelper.IsWinCEDevice is true. Otherwise it sets SerialPort to null, logs that no serial port is available on the emulator, and returns false. So off the device the balance path never reaches a port at all, and how BalancePresenter ends up labelling that case still needs a look. I would rather not add another emulator branch. Instead I want OpenPort to always build the port from _portName, so that off the device the name can open on a peer, such as a pseudo-terminal linked under that name. When no peer exists, the open fails in the existing try block. Read then has to cope with a port that never opened. It should check CanWrite and return an empty string, as a silent balance would, rather than touching SerialPort.ReadExisting.

The test goes in the presenter tests, next to the electrode one. It turns on the Balance setting through ISystemSettingsProvider, taps tileMaintenance and then tileBalanceManagement, and asserts that BalancePresenter is current. It then pumps until labelStatus shows the BalanceIsDisconnected text, read from the presenters' resource manager so the wording is not hard-coded. Finally it presses F1 and asserts that the current presenter is MaintenancePresenter again.